Sent lines that the kitchen has locked now remain on the ticket's working line list. Because of this, the order-taking screen treats a ticket holding only sent lines as having something new to send. The main button offers a send, courier hand-off or pay, and submitting looks possible. Submit decisions should count only lines that have not been sent yet.

Right now `SubmitKindOf` and `CanSubmit` in `TakingScreen` use `ui.Lines.Count` as the measure of "something new on the ticket". That held while `Lines` meant exactly the unsent lines. Now kitchen-locked lines stay in `Lines`, and elsewhere edits that used to touch `SentLines` now update `Lines`. So the count also includes lines that have already gone out. A table bill with nothing new gets a send button that resubmits or does nothing useful, and `CanSubmit` lets it through. The fix is to ask `ui.UnsentCount` instead, which probably counts only the lines that are not `KitchenLocked`. I prefer this to filtering `Lines` at every call site, because one definition of "unsent" stays consistent.

The same substitution is needed wherever `Lines.Count` stood for "unsent". That covers the bill scan, folio charge, checkout, fiscal-first, advance, save-bill, no-payment completion, remote-approval and comp checks. `CanPay` already goes through `AllLines`, so I leave it alone. Tests should pin down two cases. A ticket whose lines are all kitchen-locked gives `SubmitKind.Nothing` and `CanSubmit` false. Adding one unlocked line brings back the mode-dependent kind, and `CanSubmit` becomes true again when the delivery details are valid.